Pressing Ctrl+V or Delete in the main form's grid currently has no spreadsheet-style effect. Ctrl+V should paste tab-separated clipboard lines starting at the current cell, adding rows when pasting onto the new row. Delete should clear the selected cells. This lets CSV data be moved in and out quickly.

Today DataGridView1 on Form1 has no KeyDown handler, so Ctrl+V and Delete only get the grid's default behaviour. The paste and clear logic probably lives in Common (Common.Paste and Common.Delete), and Paste takes the grid plus a "NewRow" argument. Whether a menu already calls them still needs a look. The simplest fix is a KeyDown handler that sends these two keys to those routines, so the behaviour is not written a second time. On Mono, pressing Ctrl+V also puts the current cell into edit mode holding the clipboard text. So before pasting I cancel that edit with CancelEdit and give focus back to the grid. Otherwise the pasted values could be overwritten when the edit commits.

Tests should press the keys through OnKeyDown. For Ctrl+V, they should check that two tab-separated lines land starting at the current cell. They should also check that pasting onto the new row adds rows and drops values that fall past the last column. For Delete, they should check that only the selected cells are cleared, and that calling Common.Delete while a whole row is selected leaves that row unchanged.